In the till's customer dialog, two things go wrong. If I first pick a credit customer and then switch to a general customer, the sale is still treated as a credit sale. And when the validation check fails, the dialog shows its message and then closes as if cancelled, so the cashier loses what they entered. Switching customers should reset credit status, and a failed check should leave the dialog open for correction.

Two separate bugs exist in this form. First, `clientCredit` is only ever set to true, in the branch where the credit-customer picker (`clli`) returns OK. The other picker (`cllignr`) assigns `_cc_id`, the name and the address fields, but never touches the flag. After credit → general, the stale true stays. I'm resetting it to false in the general-customer branch right after `_cc_id` is set, so the flag always matches the last selection. That is better than clearing it at the start of the handler, because a cancelled picker then keeps the previous customer and flag consistent. I'm also rewording the comment above the credit branch, since it currently describes the bug.

Second, `Valider()` sets `this.DialogResult = DialogResult.Cancel` when the check fails. On a modal form, any non-None value closes the dialog, so the user sees the message and then loses the form. Setting it to `DialogResult.None` keeps the form open, while the success path still sets OK. The summary comment describes the closing behaviour and needs updating too. Callers that test for OK are unaffected. Anything that relied on getting Cancel after a failed check probably doesn't exist, but it's worth a quick look.

Tests should cover three things. Credit then general must leave `clientCredit` false. General then credit must leave it true. A failing validation must leave the dialog open with DialogResult None.